Pausing and leaving quickly misbehave. Resuming within about a second and a half of pausing freezes the game again a moment later. Pressing Home in that window carries the pause into the menu. After a level completes, pressing Next before the level-complete mute fires leaves the game silent in the menu. A quick resume or exit should leave the game running with sound on, and the game tests should cover these cases.

In GameManager, pausing schedules DelayAfter, which by its timing probably does the actual freeze about 1.5 s later. Pause_Hide sets Time.timeScale back to 1 but never cancels that pending call, so a fast resume gets undone. On level completion the code schedules Off_Sound after 3 s. AudioListener.volume is global, and the only things that set it back are Pause_Hide and buttons that leave the level. Leaving within those 3 s therefore lets the mute fire after the button has already restored sound. I want to cancel the pending invocations where they stop applying rather than make DelayAfter or Off_Sound check state when they run. Pause_Hide cancels DelayAfter. LoadLoadingPageTo_Game and LoadLoadingPageToGame_FromGame cancel both Off_Sound and DelayAfter, since Home and Next probably go through them. I still need to confirm that those are the right paths. Cancelling at the source keeps the invoked methods simple and covers every way out.

The tests in GameJobs should pin down three cases. Pause, wait 1 s, resume, wait 1 s: the controls show and volume and time scale are both 1. Pause, wait 1 s, Home: MenuScene loads. Trigger LevelCompleteConditionCheck, wait 2 s, press Next, then wait 2 s more: volume is still 1. That last wait runs past the 3 s mark, so the test proves the mute was cancelled and not just delayed.